When the preferences file is loaded at startup, the "always write schedules" setting reaches the preferences object but not the program-wide copy that the exports read. The "text files as HTML" setting already reaches both. A saved choice for "always write schedules" should therefore take effect in exports straight after a restart, and a test should guard both settings.

When clsPrefClass reads the preferences file, the KeyWordsI(17) case sets bTextFilesAsHtml and also copies it into clsGlobals.bTextFilesAsHtml, with a comment explaining that the exports read the shared copy. The KeyWordsI(16) case only sets the instance field bAlwaysWriteSchedules. So until formPreferencesProg sets both copies, the exports keep whatever default the global holds. The fix is to mirror the value into clsGlobals in the same place, the same way the HTML flag is mirrored. I'll update the comment so it covers both. I considered having the exports read the preferences object instead, but that would spread the change to every export, and the code already uses the shared-copy pattern.

The round-trip test in RefSchedStartTests should write both flags as False. After the reload it should assert that clsGlobals carries False for each, and also check that bPreferencesFileExists is set. The globals probably default to True, so asserting False proves the load actually assigned them. The test then sets both globals back to True so the shared state does not leak into other tests.